The grid cell validation in frmDuplicheAutoEdita still calls the null-to-default helper Nz through the FeniceUCCore.Utilità module. The other modules in the project that use these helpers (Nz, Arrotonda, FineMese) are being moved to APWUtility.Utilità, and this form needs to follow. Otherwise the form keeps depending on the old library and stays out of step with the rest of the code. The validation must behave exactly as it does now. That covers the empty-table check, reading the edited cell's text, and the D1-versus-A1 comparison.

The cell-change handler of the duplicates editor validates the selected row. It first flags an error when the Tabella cell, passed through Nz with an empty-string default and the third argument True, comes out as String.Empty. For the Opzioni, D1, A1, D2 and A2 columns it reads the edited cell's text the same way. In the range branch it also checks D1 against CInt of A1, each defaulted to 0 through Nz. All of these calls go through FeniceUCCore.Utilità.

The need is consistency. The same helpers are moving to APWUtility.Utilità across the project. That includes the UniDM element lookups, the ClsIndirizzo address and region mapping, clsRegioni, and frmAnagraficaPercipienti. This form has to move with them, or it keeps a reference the rest of the code is dropping. I'm only changing the qualifier and keeping the fully qualified form. I'm not adding an Imports line and shortening the calls, because the other modules keep the full APWUtility.Utilità prefix and matching that keeps the code easy to search.

The risk lies in any behavioural difference between the two Nz implementations. I'm assuming APWUtility.Utilità.Nz has the same three-argument signature. I also assume it treats the True flag the same way, probably so that empty or DBNull values both get the default. That still needs a look. If it returned a different type, the D1 comparison could change meaning. Right now the left side is not wrapped in CInt while the right side is, so the comparison depends on what Nz returns. I'll leave that expression as it is apart from the qualifier. I also need to check the rest of this file for any other FeniceUCCore references. The project references need a look too, to make sure APWUtility is available to this form's assembly.

A test should pin down three things. An empty Tabella cell still sets Oggetto.errore and applies csErrore. A range-typed cell whose D1 is greater than A1 is still flagged. Blank D1 or A1 cells still fall back to 0 rather than throwing.